When the account brief query comes back without a header, the page goes on and builds its panels and chart from a missing header, and the page can break with no message. It should instead show a general query-error alert and the bare layout.

At present the method shows the alert and returns only the bare layout when acountBrief.Error carries a non-empty Descripcion. A response with a null Header but no error description gets past that guard. The code after it builds panels and a chart, and probably reads the header, so a missing header likely ends in a null reference or an empty page. I want to extend the same guard so that it also trips on acountBrief.Header == null. Putting the new case there, rather than adding null checks in each panel builder, keeps one early exit.

The alert text needs care. Error may itself be null when the header is missing, so the old direct read of Error.Descripcion would throw. I use Error?.Descripcion and fall back to GetGeneralText("queryError") when it is empty. That is the same general message the exchange page now falls back on. The && binds tighter than ||, which matches what I want.

Tests should cover three cases. A null Header with a null Error shows the general text and returns only mainLayout. A null Header with a described Error shows that description. A present Header with no error still builds the full page.